When the device's event log is pulled off the device, its system events, such as "turned on" or the monitor's login, never reach the data pool. The transfer ends, but nothing with the event signal ID -5000 shows up when the pool is queried for the device. The event log transfer should put those events into the pool like other signals, and a test should cover it.

In the database writer in HazelnutLib2, unless WriteUnknownSignalsToDatabase is set, a signal is written only if its converted ID is neither empty nor "UNKNOWN" and HazelnutDataTypeUtils.isDataTypeValid passes for it. System events come in with sigId -5000, and they probably fail that data type check. So they are dropped silently, because WriteUnknownSignalsToDatabase is off. I don't want to turn that setting on, since it would also let real junk through. Widening isDataTypeValid for everyone is riskier than needed. I'll let -5000 skip the type check right in that condition, and keep the empty/"UNKNOWN" guard in place. I also need to update the comment there.

The close prompt in DorveVio asks about RetrievingDataLog. It should ask about RetrieveEventLog, so that closing during an event log transfer still asks first. For the test I start the simulated device and wait a bit over a second, because one second of events makes one row. Then I run retrieveEventLogComplete and wait for SD_CARD_READ_FINISHED_A and for RetrieveEventLog to clear. Finally I check that the pool for SN0815 holds -5000 rows with codes -5 (turned on) and -23 (login).